The game's UI tests stop at reaching the Goliath screen. Nothing checks that the mini-games actually play: that the sling shot wins on a hit and loses on a miss, that Y restarts and Back leaves, or that the slider, jigsaw, mismatch and raft puzzles move pieces correctly and recognise a solved board. There is also no check that the full game asks twenty-five different questions and then opens a mini-game. I want end-to-end tests that drive each of these through real key, pad and stick input, so regressions in the mini-games are caught.

The host can press keys and pad buttons, wait for frames and read private fields, but the existing tests only confirm that A on the menu reaches Goliath. Each mini-game keeps its state in private fields, such as `gameWon`, `gameLost`, `stoneShot`, `puzzleFinished`, `selectedPiece` and `drawFinished`. I can read those through `Get` and assert on outcomes rather than on pixels. What is missing is a way to reach each game and input precise enough to play it.

Goliath is the hard case. The giant walks 5 a frame, and the stone takes about 19 frames to reach his height. To hit, I fire when his position plus or minus 95, depending on `goliathMovingLeft`, lands on 640, within 400 to 880. To miss, I fire when that point is more than 300 away, within 250 to 1030. A frame's delay ruins the timing. `HoldPad` goes through `Do`, which probably costs a frame, so I am splitting out `HoldPadNow` for code already on the game thread. I can then press A from inside the `Until` predicate on the exact frame. Frames can still run late on a busy machine, so I allow up to five attempts, pressing Y between misses. After the win, the test confirms that the giant reaches frame 2 with `shakeScreen` set, and that `gameLost` is still off 40 frames later. Y must give a new screen instance, and a deliberate miss must end in `gameLost`. A second A mid-flight must leave `stoneDirection` unchanged, and Back must return to MainMenu.

For the full-game path I turn off the trial simulation and restore it in a `finally`, so other tests are unaffected. The test checks that `questionSet` is "oldlevel1.txt", answers twenty-five distinct questions (twenty right, five wrong), and checks the score counters. After A on the score screen, one of the six possible mini-games must become active within 300 frames. Which one opens varies, so I accept any of them.

The puzzles need not be reached through a full quiz. A helper can open a mini-game from the main menu the way the score screen does, with `ReplaceScreen` and then `SwapScreen`. The slider tests, run for both variants, check a real move: the tile at [0,2] goes into the top-right gap and the selection follows it to 3. They then arrange the frames so that one more move solves the board, and expect `puzzleFinished`, then `drawFinished`. The jigsaw is driven by the stick. MonoGame's dead zone is 0.24, so the stick value starts at 0.245 and scales with distance, and the cursor is re-driven until it settles within 3. Two pieces are stacked to pin down which one a press picks up. The test then checks that a carried piece keeps its grab offset, that a drop far off stays put, and that a drop 4 off its place snaps onto `finalPosition` and wins.

For MisMatch, I check that selecting, moving and dropping change the grid, and that arrows with nothing held move only the cursor. Solving the board by key presses would be long, so a breadth-first search finds the shortest sequence of moves to the goal (left column all 2, right column all 3). Those moves are applied through `MovePiece`, and each must actually move its piece. The test then expects `gameWon` and `drawGrayed`.

The raft test ferries the wheat across and expects `lostRightBool` once it lands at location 4. The near bank keeps three sheep to two wheat, and `gameWon` must stay false. A fresh board set one sheep short of finished must then win, and the win banner's scale must grow past 1.05. The raft screen has no way back of its own, so the test swaps to MainMenu directly.